The HTTP helper treats its timeout value as seconds, so the default of 3000 gives about a 50-minute wait before a stalled call fails. Callers expect the value in milliseconds, meaning the default should give a 3-second timeout, and hung requests should fail promptly.

Both PostRequest and GetRequest set httpClient.Timeout with new TimeSpan(0, 0, _TimeOut), so _TimeOut is read as seconds. With the default of 3000 a blocked call can hang for roughly 50 minutes before giving up. That is far from the intent, and these calls block on Result, so the calling thread stays stuck the whole time. I'll switch both methods to TimeSpan.FromMilliseconds(_TimeOut) and update the comments, which now mislead. The alternative is to keep seconds and change the default. But a default of 3000 only makes sense as milliseconds, so I'm reading the unit as milliseconds.

This changes the unit for every caller. SIPAProviderService passes its constant of 30, meant as seconds, so it must become 30000 and be renamed so the unit is visible. Any other constructor call that passes a small seconds value probably needs the same check. Otherwise it ends up with a timeout of a few milliseconds. A test should pin down that a value of 3000 yields a 3-second httpClient.Timeout for both GET and POST.